The Zambia VSDC register config service turns item classification codes into a data table, but nothing checks that this conversion is correct. It needs a test showing that each classification becomes one row, that the level is carried over as a number, and that a missing tax type becomes a database null rather than an empty string.

The test class already covers an export that writes rows through NPOI, but the Zambia classification conversion on ZambiaVSDCRegisterConfigService has no test at all. ConvertToDataTable takes a list of ItemClsList and returns a DataTable whose columns are probably ItemClsCd, ItemClsNm, ItemClsLvl and TaxTyCd. What matters for the downstream insert is that the level keeps its integer type and that an absent taxTyCd is stored as DBNull.Value, not null or "". I still need to confirm that the service actually maps null that way.

I am writing a small unit test instead of an end-to-end register call, because the conversion is a pure function and needs no VSDC endpoint. It uses two items: one fully filled in with level 4 and tax type "B", and one with no tax type. The test checks that there are two rows, that the first row's ItemClsLvl equals the boxed 4 and its TaxTyCd equals "B", and that the second row's TaxTyCd is DBNull.Value. For this I need using directives for System, to get DBNull, and for the ZambiaEntity namespace.